When a form's layout is saved, a Janus grid column that is not bound to a data field, such as an added note column, is stored with an empty column name. Its caption can't then be matched back to the column. Every visible grid column should be stored under a name that identifies it, bound or not, so saved captions stay usable.

When the DAL walks a form's controls and reaches a GridEX, it visits each column of RootTable. It skips hidden ones and builds a FormGridPropertiesModel with ColumnText set to the Caption and ColumnName set to the column's DataMember. For bound columns that works. An unbound column has an empty DataMember, so its row carries no usable name, and two such columns would collide. The column's Key is what the grid itself uses to identify a column, and it exists whether or not the column is bound. So I'll store Key as ColumnName and update the comment there to match. The bound columns Code and Name probably have keys equal to their field names, so their stored rows should not change, but that needs a look.

In the layout test I'll add an unbound column to grdList with Key "colNote", an empty DataMember and a caption, then expect the grdList row to end with colNote=یادداشت. Secret must still be left out because it is hidden. The existing check that saving the same form a second time leaves the row count unchanged should still pass with the new column present.